When I ping all markers for a filter while their parent container is inactive, the game still tries to start each marker's flash animation. It misbehaves instead of quietly skipping. Pinging should only animate markers that are actually visible, and do nothing for markers under a hidden parent.

PingAllMarkersOfFilter goes through the filter's markers. For every marker that is included (either includeCleared is set or the coordinate is not cleared), it calls SetActive(true) on the marker's Root. Then it checks Root.activeSelf and, if that passes, calls DoAnimationRoutine on the MarkerAnimation component. The problem is that activeSelf will almost always be true right after SetActive(true), so the check guards nothing. If an ancestor is inactive, the root is still not active in the hierarchy. DoAnimationRoutine probably starts a coroutine, and Unity does not allow that on an object that is inactive in the hierarchy.

My fix is to check activeInHierarchy, which takes the parents into account. I'll also update the summary comment so it says the check is about an inactive parent. Activating the root first stays as it is, so a marker that was hidden on its own still flashes.

A test should cover two cases. Pinging with an inactive parent must skip the animation without errors. Pinging with an active parent must still play it.